In the date-template path handling, one comment trails off with a half-corrected example ("{0}-{1}{2}… more exactly …"). The b_val string is also set to empty and then overwritten on the next line. Clean both up so the code reads clearly, with no change in behaviour.

When fpath contains dateTemplate, the code swaps it for the template from BuildPathTemplate. The comment above that swap gives a wrong example first and then corrects itself mid-sentence, which confuses anyone checking the separator layout. I'll keep only the correct form, "C:\in\{0}-{1}-{2}". A bit further down, inside the loop over DAYS, b_val is declared as string.Empty and then set right away from SetDateTemplate. The first value is never read, so I'll declare it and assign it in one statement.

Neither edit changes what runs. The string.Empty check on b_val and the later split on '.' behave the same, because b_val gets the same value at the same point. Nothing outside this method needs to change. A test that is worth keeping builds a path from a known template and date, and checks that the separators land where the corrected comment says. It should pass both before and after the cleanup.